Switching the paintball stand to a different skin category leaves the previously shown pack still notifying the stand about unlocks. That causes stray or duplicate unlock handling. Separately, opening a pack when no skin is picked for the category crashes while logging. Both should work cleanly.

When the category changes, the stand resets _curPackId to -1 and replaces _packs with the new category's PacksWithGrades result. Unlock is presumably subscribed to the current pack's UnlockHappened event elsewhere, and nothing ever unsubscribes it on this path. The old pack object keeps a handler pointing at the stand. A later unlock in the old category then runs Unlock against the new category's state. Switching back and forth probably also stacks duplicate subscriptions. The fix is to detach Unlock from _packs[_curPackId] before the reset, guarded by _curPackId != -1. It must happen before _packs is reassigned, or the index would point into the wrong list. The places where the subscription is made still need a look, to confirm the add and remove stay paired.

In the pack display code, Skins.Instance.TryGetPickedSkin can fail and leave pickedSkin null, but the log line dereferences pickedSkin.name unconditionally. I'll log "none" in that case rather than skip the message. Tests should check two things. After switching categories, unlocking a skin in the old pack does not invoke the stand's Unlock. Displaying a pack with no picked skin completes without throwing.